Opening Tools > VMS with the model the program starts with, which has no file name yet, causes a failure. The region lookup asks the database for a table with an empty name and throws. The error is not logged in a useful way, and the user is left with a broken dialog.

The VMS form should get the model's name from the application's current model, the same place the rest of the program uses. When the model has no table, the form should close and the error should go to the error log, and the main window should stay open and usable.

The results grid should also bind to the filtered rows themselves so that it shows them.

Every place in frmVMS gets the model file from ThisContext.Database.FullName. That covers LoadVMSResistances, the Load handler, UpdateDataSource and btnFind_Click, and UpdateVMSModel in the partial class does the same. The path the application actually tracks is TheApp.CurrentModel.Path. I want one source of truth, so I'm reading TheApp.CurrentModel.Path everywhere. I'm also turning ModelDatabase.FullName into a pass-through to it, so older callers stay consistent. VentSimModel.Path needs to default to "" instead of Nothing. That way a fresh model yields an empty name rather than a null that ConvertNameFromFullName might choke on.

With an empty name, GetRegionList is handed "" and the database rejects it. The test expects the log to contain "Incorrect table name ''". I could guard the call by checking for an empty name up front. But any missing table fails the same way, so catching around the region fill covers every case. Logging from inside the form would couple it to the main form's logging. Instead I store the exception in a public LoadError field and Close() the form. The menu handler already owns the dialog in a Using block, so after ShowDialog it checks LoadError and calls logException. I need to confirm that calling Close during Load on a modal dialog returns cleanly from ShowDialog, and that the main form stays visible afterwards.

For the grid, GetFilteredData returns a DataSet. Binding a DataSet directly makes the DataGridView show nothing useful without a DataMember, so I'm binding .Tables(0). UpdateVMSModel still passes the whole DataSet to UpdateModelControls, and that stays as it is.

The existing test should now check the grid's own rows. It should expect 2 rows, the filtered row plus the new-row placeholder, and read the EventDescription cell. A new test should set the path to "", open VMS from the menu, and assert two things: the log gained the table-name error, and the main window is still visible.